The MGT-10/MGT-15 test pauses for over a second between its two form generations, only because generated files are named by the second. That slows the suite for no clear benefit. The test should run both generations back to back and still verify the non-prefilled output.

Right now the test generates once with the prefill and checks the PDF text. It then waits 1100 ms before generating again with prefill set to false, so that the second file gets a different name. After that second call it reads the XML through the file name that Generate returns, combining Attachments with "XML_" plus the upper-cased name and ".XML". Because the test always reads through the name it was just handed, a second file created in the same second should be harmless. The first file's contents have already been asserted before the second call. If the second call reuses the name, it probably just overwrites a file the test no longer needs. I still need to check that overwriting an existing file in Attachments does not fail or leave stale content behind.

So I drop the Task.Delay and trim the comment so it no longer mentions the timing. I am not changing how files are named, and no other file changes. The assertions on the second run stay the same. They check that the tbnDownloadPDF button is not disabled and that the client's own name and address are written. These assertions are what confirm the second generation really produced fresh output, not a leftover from the first run.